The marker tests build and scan a whole test stage three separate times, once for the pressed-plate restyle, once for the ping icon and once for the mystery-icon replacement. I want one test that sets up a single stage and checks all three marker behaviours together, so setup is not repeated and stages cannot interfere with each other.

Right now PressedPlateMarkerIsRestyledGreenAndLarger, MarkerShowsTheObjectsPingIcon and MysteryIconMarkerIsReplaced each touch Game.Instance, call Part004.SpawnStage, scan, assert one behaviour and then Destroy stage.root. UnityEngine.Object.Destroy is probably deferred, so a stage from one test may still be in the scene when the next test spawns and scans another. The scan could then see two sets of objects, or the tests could depend on the order they run in. Spawning and scanning three times is also wasted work, since all three checks look at the same stage: the pressed plate, the shrine and the chest.

I'll fold them into one test, MarkersAreRestyledShowPingIconsAndReplaceMysteryIcons. It spawns and scans once. Then it checks that the pressed-plate image has colour (.35, 1, .45) and size 11×11, that the shrine marker's sprite is named texShrineChancePing, and that the chest marker's wrapper is UniqueMarker. It destroys the root once at the end. The assertions stay exactly the same. One downside is that a failure in an early check now hides the later ones, and I accept that. The Destroy call could still be skipped if an assertion throws, as it could before.